Several UI tests check that the screen stays responsive by wrapping a phone command in a hand-rolled stopwatch and comparing the elapsed milliseconds to a limit. The same three lines are copied across the test files. Timing one command should be a single call on the test phone that returns milliseconds, so each check reads as one assertion and the pattern stays consistent everywhere.

Today each responsiveness check starts a System.Diagnostics.Stopwatch, runs phone.Do with the command, sometimes asserts on the returned screen inside the timed span, and then asserts that ElapsedMilliseconds is under 1000 or 2000. The pattern repeats in the download and search tests here and in the saving tests elsewhere. I want the test phone class to expose Timed(command), which starts a stopwatch, calls Do and returns the elapsed milliseconds. Each test then becomes an assertion that phone.Timed(...) is under the limit, followed by reads of phone.Screen. Do already returns Screen, so after the timed call phone.Screen should hold the same text the old code got from Do's return value. That is probably true but worth a quick check. Timed also has to live where Stopwatch resolves, so that file needs the System.Diagnostics using.

A side effect I welcome is that the toast assertions, like "1 Photos downloaded.", move outside the timed span. The old watch also counted the Assert.Contains on the returned string. Now only the command itself is measured. The limits stay as they are (1000 for download and search, 2000 for saving). The toast, "progress:" and file-existence checks keep the same strings, so the tests still pin down that the UI answers quickly and that the work finishes with the expected toast and no lingering progress line.